Cancelling or deleting a withdrawal request never refunds the user's balance in the cash log. The refund entry for that withdrawal is rejected with "提现申请已存在不可重复提交", as if it were a duplicate. A refund for an existing withdrawal should be recorded, while a second debit for the same withdrawal stays blocked.

The insert for withdrawal logs (kind 20) looks up any existing row through GetByProID(theOutCash.id, 20). It refuses whenever one is found, and the comment says only one kind-20 row may exist per withdrawal id whatever its outcome. OutCashInfo.Delete writes its refund through this same path with a positive increase. The original debit row already exists at that point, so the guard always rejects the refund, and the balance and log drift apart.

The duplicate check was meant to stop repeated withdrawal submissions, which are negative increases. I'm narrowing the guard to fire only when a log already exists and increase is below zero, and I'm updating the comment to match. I'm not changing the lookup key or adding a new kind. The balance math from GetSumByUser stays as it is.

One edge case is that repeated refunds are no longer blocked here. Whether Delete can run twice still needs a look. Tests should confirm that a second debit is still refused and that a refund after a debit succeeds.